The command interface can click methods, open panels, press keys and inspect members, but it has no way to type into an input field or pick an entry from a popup list. Tests that need a typed name, like saving and loading a character in the debug scenes, have to reach into scene objects and set values by hand, even building a label for the field. I want typing and list choosing available as a command, so these flows can be driven the way a player would.

Right now the command switch covers click, open and inspect, plus key, wait, screen and quit from the help text, and the default case lists those. The character save/load test gets around the missing piece by assigning `scene.saveInput.value` and `scene.loadList.value` directly. It also attaches a fresh `UILabel` to `saveInput.label` first, which suggests the field needs its own label to show what is typed. So the scene setup should populate `UIInput.label` the way it already does other scene fields through `Engine.SetSceneField`. With that in place the test no longer has to build one.

I'll add a "type" command that takes a path and the rest of the words as text. The target lookup mirrors how paths are matched elsewhere: exact full path, or a path ending in "/" plus the given name. Only active objects count, so a hidden duplicate isn't chosen. `UIPopupList` and `UIInput` both expose `value`, so one command handles both. I search popup lists first and test for each type in turn rather than adding a separate "choose" command. Joining words from index 2 on keeps multi-word text intact. If nothing matches, it returns "no input" plus the name instead of throwing. Afterwards I step the engine so change handlers run, and report what was typed. The help string needs the new usage. The test should then type "Mine", save, check that "Mine.txt" appears in `loadList.items`, type that into the list, load, and confirm the exported character and boss name come back.